The shared marketplace connector base imports the whole Otto returns v2 model namespace just to name its return-condition type. With more connectors being added, the bare name `Condition` risks ambiguity and build breaks. Reference that one type unambiguously while keeping the allowed-return-conditions behaviour unchanged.

Today the base connector imports Draderel.Marketplace.OttoMarket.Model.Returns.v2 in full. It uses only one thing from it: the enum for `AllowedRetourenZustände`, which defaults to an empty list. That namespace also holds ReturnedPositionItem and ConditionExtensions. A bare `Condition` inside namespace Draderel.Marketplace is a generic name, and other model namespaces or types named Condition could well clash with it. The new Hitmeister and MetroMarkets connectors add more code in this area, so I'd rather not leave an open namespace import in the base class. I could fully qualify the type at each use, but a single alias, OttoCondition, keeps the property readable and brings in nothing else.

The alias points to the same enum type, so overrides still match the base signature. The new OttoMarketConnector aliases it as Condition and returns every enum value. That override should still compile. The base default stays an empty list. A test should check both: the base returns an empty list, and the Otto connector returns A, B, C and X. Other files that rely on the namespace import probably need the same look.